Design constraint ranges are stored in SI units, such as radians and metres. When a constraint is reported against a property, the bounds need to appear in that property's current display unit, for example degrees, so that messages like "outside the range 10 ° to 30 °" read correctly. Values that have no unit should keep their bounds unchanged.

DoubleRange can already convert its bounds both ways. ToSIUnitsFrom and ToSIUnitsFromCurrentUnitFor take a KFV or a GFV and convert into SI. FromSIUnitsToCurrentUnitFor(GFV) converts Min and Max into the measurement's current unit through QXY. A constraint, though, holds a ReportableProperty, not a measurement. A property may also have no unit at all, and then GetUnit() probably returns null. Calling FromSIUnitsToCurrentUnitFor on null would fail. So each caller would have to repeat the null check. I'd rather put one method on DoubleRange that takes the property and does the check itself. When there is no unit it returns the range unchanged, since a unitless value has nothing to convert.

Reusing FromSIUnitsToCurrentUnitFor keeps the conversion in one place. The constraint-checking code probably needs to call this before it formats its message. A test should pin down the helix-angle warning: 35 ° against the 10 ° to 30 ° range, with the bounds shown in degrees and not radians.